The comment above the field top menu wiring is stale. It says the record and alchemy pot buttons stay unwired because their screens are missing. Those entries are now wired where their screens are registered. The comment should say where, so readers don't assume the buttons are dead.

The code builds FieldTopMenu and wires its window buttons: tool, magic, strength, strategy, a null slot, and suspend save. The comment above explains that only buttons whose screens the scene holds get wired. It claims PressRecord and PressAlchemyPot start screens whose flows and layouts are not here yet. That is no longer the right reason. The record of battle, skill points and alchemy pot entries are probably connected in the scene-building code that registers those screens, which I take to be Scenes.Records and Scenes.Pot. I should confirm that is where the wiring lives before naming them in the comment.

I am only changing the comment. I considered wiring PressRecord and PressAlchemyPot directly into this MenuWindow call. I am not doing that, because the screens are registered elsewhere and wiring them here too could attach the handlers twice. Nothing about behaviour changes, so there is nothing new for a test to pin down.